The leaderboard response getters for the quarantine boards (Data, First and Last for QuarantineRankingLocal, and the same set for QuarantineMatchmaking) each copy the object list into a throwaway local and only then build the enumerable. Across the generated response classes this noise repeats many times and makes the accessors harder to scan and keep consistent. Please tidy these getters so each is a single, direct return. Their behaviour and public signatures must stay exactly the same.

Today each getter, Data_QuarantineRankingLocal, First_QuarantineRankingLocal and Last_QuarantineRankingLocal, calls response.GetObjectList with "data", "first" or "last" and stores the result in a local named obj. It then returns a new GSEnumerable of _LeaderboardEntry_QuarantineRankingLocal built from obj and a lambda that wraps each entry. The local is used once, right away, so it adds nothing. I will pass the GetObjectList call straight into the GSEnumerable constructor. The key strings, the wrapping lambda and the [MethodImpl(MethodImplOptions.NoInlining)] attribute on each getter stay as they are. I am keeping that attribute because I can't tell from here what depends on it, and this cleanup shouldn't touch it. I am also not bringing in a shared helper that takes the key. That would be a larger structural change across generated-looking classes, and the request is only to simplify each body.

Evaluation order doesn't change. GetObjectList still runs once per property access, before the enumerable is built, and a null list is passed along exactly as before. The same cleanup goes into the other response class that exposes the QuarantineRankingLocal getters and into the QuarantineMatchmaking one, so all three stay uniform. A test only needs to confirm that reading each property on a response with "data", "first" and "last" lists still yields the same wrapped entries, and that missing keys behave as they do now.